The date-status check in the IP data model refers to ItemStats by its bare name, and that name no longer resolves reliably to the Model.Enums enumeration. This happens while the wider project is cleaning up ambiguous names. GetDateStatus should keep returning the same invalid, expired or inactive statuses, with the enum reference unambiguous so the file compiles.

GetDateStatus in Model.Data.IP first checks whether StartDate and EndDate form a valid range. If they do not, it returns DateInvalid. Otherwise it returns DateExpired when EndDate's status for the day is expired, and DateInactivate in every other case. Each of these uses the bare name ItemStats, while the method's own return type is already written as Model.Enums.ItemStats. The same kind of cleanup is going on elsewhere: calls to the Tool enum helpers are being qualified, and System.Array is being separated from Tool.Array. So the bare name probably resolves ambiguously, or to the wrong thing, inside this namespace.

The smallest fix is to write out Model.Enums.ItemStats at every use, matching the return type. Adding an Imports line could bring back the same clash. The behaviour stays the same, including the IIf wrapped in CInt. A test should confirm that an invalid range gives DateInvalid, an expired end date gives DateExpired, and any other case gives DateInactivate. Other bare ItemStats uses in this file probably need the same look.